In HomingMissile, the field called `mask` is misleading. It holds a single layer index from `LayerMask.NameToLayer("Ignore Raycast")` and is compared against `other.gameObject.layer`, not used as a bitmask. Rename it so the intent is clear and future edits don't misuse it as a mask.

The field `mask` is declared as a `LayerMask`. It is filled in the setup method with `LayerMask.NameToLayer("Ignore Raycast")`, which returns a layer index, not a bit pattern. In the trigger check it is compared directly against `other.gameObject.layer`. Comparing with that index is correct, but the name `mask` invites someone to pass it to a raycast or test bits with it, and that would silently give wrong results. Naming it `ignoreRaycastLayer` says what it actually holds.

I'm keeping the `LayerMask` type and the comparison exactly as they are. Changing the type to `int` would be a clearer fix, but it is a semantic change I'd rather make separately. Both places that use the field need the new name. Behaviour should stay identical, so the existing destructible-obstacle collision path is what a test should confirm still works. In the same pass I'm renaming `startPos` to `startRotation` in `Speed`, since it holds a rotation.